When the number of units is over the cap, the trim keeps the healthiest units and drops the most damaged ones. The wanted behaviour is the reverse: after the engine-damage check, the least damaged units should be the ones dropped. Losing the wrong units changes which forces survive the cap.

The comparator first orders units by whether EngineDamage is below engineDamageThreshold. When the engine check does not decide the order, it puts the higher WorkingHealthPercent.RawValue first. The accompanying comment says RemoveRange then cuts the entries past the cap, so the most damaged units are the ones lost. That is the opposite of what is intended. I will flip the tie-break so that the lower health fraction returns -1 and the higher returns 1. This puts the healthiest units at the tail, where they get cut, and I will update the comment to match.

I am leaving the engine-damage ordering as it is, so the engine split still takes priority and only the health ordering within it changes. Equal health still returns 0. A test should build a list over the cap where every unit falls on the same side of the engine threshold but their health fractions differ. It should assert that the units kept are the lowest-health ones and that the engine ordering still wins over health.